Tidy up the revive-coin UI controller. Its two "no ad" and "not enough coins" popups, and the countdown text formatter, each store a value in a throwaway local that is used once and then returned or passed on. In the formatter, one local starts as an empty string that is overwritten before it is ever read. The wanted outcome is the same behaviour, the same popups and the same countdown text, in code that is shorter and easier to read.

In `UIReviveCoinCtrl`, both popup branches build a `WinPopup` the same way. They instantiate the prefab, reparent it to `transform.parent.parent` and reset its scale. Then they look up a term, either "TIP_NOAD" or "TIP_COINENOUGH", into a local `showId` that exists only to be handed to `Init`. `CountDownTimeToString` does something similar. It declares `strShow` as `string.Empty`, works out hour, minute and second from `m_currentTimeCountDown`, assigns the formatted "COIN_TIME" string to `strShow` and returns it. The empty initial value is never read, so the variable is noise.

I'm inlining these expressions rather than pulling the repeated popup setup into a helper. A helper would touch more structure than this cleanup calls for, and the goal is behaviour-neutral tidying. I'm keeping the arithmetic and the `//计算` comment exactly as they are. That includes the unchanged line between the `hour` and `sec` calculations, which I don't rewrite. Argument order and the translation keys stay identical, so the formatted output and the popup text cannot change. Evaluation order changes only slightly: the term lookup now follows the `GetComponent<WinPopup>()` call, but it still happens right before `Init` is called, after the object is placed.

Nothing outside this file depends on those locals. A test, or a quick manual check, should confirm that the countdown string still comes from the "COIN_TIME" format with hour, minute and second in that order. It should also confirm that both popups still show the translated "TIP_NOAD" and "TIP_COINENOUGH" text.